A site manager who opens an employee's schedule requirements sees nothing, because the manager's site service has no way to read an employee's availability. The manager needs to see, for the current site, which availability periods an employee has and, for a chosen period, its day-by-day detail: the general times each day, and whether a day is all-day or empty. Without this, managers cannot check whether a person can cover a shift before assigning it, so they either assign shifts blindly or ask staff directly.

The manager's site service interface currently offers team, timecards, time off and its approval, punches and their edits, unfilled shifts, and filling them. All of these are scoped to the module's current SiteId. Nothing fetches availability, so the schedule requirement screens have nothing to load. That includes the details view, which lists weeks and whether there is an end date, and the per-week view with its seven day sections. I need two reads. The first returns an employee's availability summaries. The second returns the detail of one availability, keyed by its id, because the summary probably lacks the per-day times.

These are plain queries. They should follow the existing read pattern: post a request carrying the current Site through _client, then map the reply with ToResult. The Process helper is the wrong fit, because it sends change commands and only reports OK or not. For the list, I turn a null data into an empty list so an employee with no availability shows nothing instead of failing. For the detail I pass data through as it comes back. Whether a null detail should count as a failure still needs a look in ToResult. I also extend the interface summary to mention employees' availability, so it still describes everything the service covers.

The request and response types, and the view models that consume these calls, live elsewhere. The day section model also has to expose its entries as section items for the list control. The test fake server needs an availability fixture as well. A test should open the requirements details for a known employee and expect exactly one week with no end date. It should then open that week and expect seven sections. On the general tab it should check that Monday's entry runs 8:00 to 18:00, that the fourth section is all-day, and that Sunday's entry carries an empty-state string.